The stock-lookup class c__n_net_bestand does not build. It calls PBCheckNull as a bare name when it fetches the dddw manager, the conversion and string services, the client manager, and when it creates the n_net_xml helper. Nothing in the class's scope resolves that name, so each of these calls fails to compile. Sibling classes in the same service are being brought into line at the same time. The class needs to compile and keep its current behaviour, so that the stock-query endpoint can be built and shipped with the rest of the service.

Right now the c__n_net_bestand method gets its collaborators through the application object and wraps each result in an unqualified PBCheckNull before casting. That covers the dddw manager used for of_gets1000art, the conversion and string services, the client manager used to resolve the tenant, and the n_net_xml instance created through gobj.of_create. The compiler cannot bind the bare PBCheckNull name in this class, so the whole file fails to compile, not just one call. Other generated classes, such as the OCI order fill, already call PBSystemFunctions.PBCheckNull. That tells me where the helper actually lives.

I could add a wrapper method named PBCheckNull to c__n_sys or to this class. I could also add a static import in the new global-usings file. But c__n_net_budgetdaten needs the same fix, and the working code elsewhere already uses the fully qualified PBSystemFunctions.PBCheckNull. Qualifying the call at each site keeps every class consistent. It also avoids adding a global static using that might clash with other helpers across the many namespaces now pulled in globally. It is the smallest change that makes the name resolve, so I'll qualify all five call sites in this file.

Behaviour should not change. The casts stay the same, and the of_create call keeps its extra PBPowerObject cast before the target type. The rest of the method is left as it is: the read transaction started only when none is running, the unknown-tenant path that still builds the error XML, and the article lookup via of_getartikel. I'm only switching which symbol resolves, so the point at which a null manager or service surfaces should stay the same, assuming PBSystemFunctions.PBCheckNull behaves the way the bare call was meant to. That is worth a quick look at its definition.

After this, the project should build with this file included. A test should call the stock method with a known tenant and article and check the returned XML. It should also call it with an unknown tenant and check that an error XML still comes back. It is also worth checking that the read transaction is committed only when this method started it.